The train-connection editing form works correctly, but its code is misleading to read. In the left and right train list setup, a flag named as if it meant "up" is set exactly when the relevant side is a down-direction train. The line hit-test in the mouse handling uses "start/end" names for values that are really X and Y coordinates. The form's Load handler also carries the vehicle-operation edit form's name. I want names that match what the values mean and which form they belong to, so future maintenance doesn't introduce direction or coordinate mix-ups. Behaviour must not change.

In InitializeTrainsForLeft, a local named bIsUp starts false. It becomes true when the management type is DownToUp_CarMngmtType or DownToDown_CarMngmtType, so the left side is the down train. InitializeTrainsForRight does the same for UpToDown_CarMngmtType and DownToDown_CarMngmtType, where the right side is down. In both cases the flag goes straight into trnInfo.GetTrains. So the value really means "the trains on this side are down trains", and the name says the opposite. I still need to confirm what GetTrains calls its parameter. It is probably a down flag, given how both callers use it.

The cause is naming, not logic. The conditions and the call are consistent with each other, so I only rename the local to bIsDown in both methods. I leave the conditions and the GetTrains call alone. Inverting the condition to match the old name would also read correctly, but it touches logic for no gain and risks flipping a side.

The hit-test for a connection line has the same problem. GetLineLeftPoint_X and GetLineRightPoint_X give the X of the two ends. GetLineLeftPoint_Y with StartTrainIndex and GetLineRightPoint_Y with EndTrainIndex give the Y values. Yet they are stored as startLeftPnt, startRghtPnt, endLeftPnt and endRghtPnt. That hides the fact that the cross product takes the pairs (right X minus left X, right Y minus left Y) and (X minus left X, Y minus left Y). I rename them to dLeftX, dRightX, dLeftY and dRightY. The arithmetic stays the same: the absolute cross product divided by the segment length, compared against 2.5. One edge case is unchanged too: a line whose two ends coincide would give a zero vecSize. Renaming doesn't affect that, and I'm not addressing it here.

The Load handler in this form is called FormCarMngmtEdit_Load. The vehicle-operation form named FormCarMngmtEdit currently has a handler called FormTrainHandling_Load. That is confusing in its own way, and the two names are easy to mix up when jumping between files. I rename this form's handler to FormCarMngmtEditByTrainConnections_Load to match its Name property. In the other form I rename FormTrainHandling_Load to FormCarMngmtEdit_Load, so each handler matches its form.

Handler names are referenced by the generated designer wiring, so I have to update both Load subscriptions with the renames. If I miss one, the build breaks. Since both are private methods, I don't expect references elsewhere, but a quick search for the old names before building is cheap.

Nothing observable should change. A useful check is that each management type still fills the left and right lists with the same direction of trains as before. DownToDown should give down trains on both sides, UpToUp up trains on both. Clicking near a drawn connection should still select it within the same 2.5 tolerance. Opening each form should still run its Load logic, where language messages are initialised in both forms and the vehicle-operation form also fills its list box.